Callers that need practice data still have nothing to query. I want two things. First, a list of every practice with its lab, radiology and registry defaults and its association. A practice that has no defaults row or no association row must still be listed, with those fields empty. Second, a list of the practices each user reaches through their security groups, with the user id on each row. Both should stay composable queries so that callers can add filters, paging or a distinct step before anything runs against the database.

Today this repository only saves changes and handles disposal. It has no read method that combines a practice with its defaults, its association or the users linked to it. The context already exposes Practices, PracticeDefaults, PracticeAssociationXrefs, UserGroupXrefs and SecurityGroups, so each new method is a single LINQ projection into PracticeDto. That means importing the DTO namespace in this file.

For the practice list, both joins have to be left joins, because practices with no defaults or association row must appear. I'll write them as join-into followed by DefaultIfEmpty in query syntax rather than the GroupJoin/SelectMany lambda chain the location repository uses. With two joins the query form reads more clearly, and it translates the same way. The methods return IQueryable without executing. As the location repository's comment notes, the query then runs only when the caller enumerates it, and only while the context is alive.

The missing-row cases need care. The pd columns are assigned directly. That is fine once translated to SQL, where they come back null. It depends, though, on def_lab_id, def_rad_id and def_registry_id being nullable in the DTO, which I still need to check. The pax fields get explicit guards that fall back to 0 and default(DateTime), probably because association_id, created_by and create_timestamp are non-nullable. A practice with several association or defaults rows will appear once per combination, and I'll leave that as it is. For the user list, I use inner joins from UserGroupXrefs through SecurityGroups to Practices. A user in several groups of the same practice therefore gets repeated rows, and a user in no group gets none. I'll document this in the summary rather than adding Distinct, so callers can decide. That query fills user_id and leaves the defaults and association fields unset.

Tests should check these cases. A practice with neither related row is still returned, with empty defaults and an association_id of 0. Association id, creator and timestamp come through when the xref row exists. A user in two groups of one practice yields two rows for that practice. A user with no group yields none. The practice columns are copied across unchanged in both methods.